The mission shell tests never check where the guide highlight sits when the mission panel opens after the M1 key has been obtained, so a misplaced highlight would go unnoticed. The later bullet-combining step should also pick its bag item more robustly.

Right now the start-screen test ends once it has confirmed that `m_HelpImage` on `Window_Common` is active after `BackToStart`. Nothing covers the guide shown when the mission panel opens. I'll record the "GetM1Key" operation directly with `GameDataManager.SaveOperationData`, because playing through the level to earn the key would make the test longer and more fragile. Then I click `Btn_OpenMissionPanel` with a 0.5 s wait so the panel and guide can settle. The test should pin the exact anchored position of "Guide/Highlight" to (551, 261.8). That way a layout or target change shows up as a failure rather than a highlight pointing at nothing.

In the gun-assembly test, the middle step currently selects `M3Bullet` by name through `ClickItem`. I'll click the bag slot `BagItem[4]` instead. I expect that slot to hold the bullet at that point, but I still need to check the bag contents and ordering there. The reason is probably that the name-based lookup no longer hits reliably at this step. Whatever the cause, the combine still has to produce the same list of saved items that the test already asserts after `CSIcon`.